The role star-up screen still declares and looks up its star displays with the old star-level component type, while the project's other screens (tank, tank star-up, role) are moving to the renamed UI star-level component. The role star-up screen has to use the same component as the rest. Otherwise it will not compile once the old type is gone, or its GetComponent lookups will find nothing on the updated prefabs and the star rows will break.

Today UIRoleStar holds four star fields, starLeft, starRight, starBgLeft and starBgRight, typed as StarLevel. In setup it fills them with GetComponent<StarLevel>() on the "Stars" and "StarsBg" children of the left and right panels. The star-level component is being renamed to UIStarLevel across the project, and UITank, UITankStar and UIRole are switching to it at the same time. Once StarLevel no longer exists, this file stops compiling. And if the prefabs carry only the new component, a lookup for the old one returns null, and the first call that sets stars throws.

The fix is a straight type swap in the four field declarations and the four lookups. The child paths and the rest of the setup stay as they are. I am not adding a fallback that checks both types, because the rename is meant to be complete; keeping both alive would only hide prefabs that were missed. Any calls on these fields stay valid only if UIStarLevel keeps the same members as StarLevel, and that still needs a look. The role star-up prefab also needs checking, to confirm its Stars and StarsBg objects carry UIStarLevel. A check should open the screen and confirm that all four lookups are non-null and that the left and right star rows show the current and next levels.